On the team stats page, if I type in the search box and tap the clear X without ever running the search, the list gets reloaded and the page can stay disabled. Clearing unsearched text should just empty the box and leave the drawn list usable.

Right now the clear command in the search widget acts whenever e_Search.Text has any length. It sets SearchTerm to "", relies on TextChanged to rerun the query, starts ai_Loading, sets b_QueryRunning and resets i_CurrentPageIndex to 0. That makes sense after a real search, because the filtered list has to go back to the full one. When the user has only typed and no search has run, the list on screen is already the full list, so the reset is pointless. It probably leaves the screen in its loading state with controls disabled. I'll gate the reset on a flag, b_CanResetSearch, that says a search has actually run. I need to check where that flag gets set when the search runs and cleared again after a reset.

When the flag is off, the clear command should only set e_Search.Text to "". That still raises TextChanged, so I need to check that the handler doesn't start a query in this case.

The test types "reed" into entry 5 on TEAM STATS and taps the whiteOnGreyX image. It then asserts three things:
- the entry is empty with its "Search (by name or position)" placeholder;
- nothing on the page reports "(disabled)";
- scrolling still yields 55 rows.

After that, the existing search flow continues unchanged.